In the wrong-date check, the two-digit values built from the text fields are called `two` and `one`, even though they mean a month and a day. Only a comment says which is which, so the validation rules are hard to read and easy to get wrong. I want the code to say what these values mean, with the date checks behaving exactly as they do now.

`WrongDateCheck` builds `cen` from text[0], `two` from text[1] and text[2], and `one` from text[3] and text[4]. It returns true, meaning the date is wrong, in these cases: `two` is 0 or above 12; `one` is 0 or above 31; `one` is 31 in months 2, 4, 6, 9 or 11; `one` is above 29 in month 2; or `one` is 29 in month 2 and `cen` is neither 2 nor 6. The names say nothing, so a reader has to keep the comment's mapping in mind to follow the calendar logic. That is the real problem here, not a wrong result.

I'll rename `two` to `month` and `one` to `day`. The comment explaining the mapping then becomes redundant, so I'll cut it down. I'll leave `cen` and the Chinese comments alone, because the meaning of `cen` is unclear to me. This is a pure rename: every comparison and bound stays as it is, including the `cen` 2-or-6 rule for day 29 of month 2. `EmptyDateCheck` parses the same fields in the same way, so it should get the same rename to stay consistent. Its example comment has to change too, to "cen 1, month 3 and day 6". A test should check that results don't change: 0/2/31 → true (day 31 in month 2), 2/02/29 → false, 1/02/29 → true, 1/12/31 → false.